In the PlayerBulletBreaksABrick test, the "free" bullet used to measure bullet speed is cloned from the bullet already placed in the scene, not from the player bullet prefab. Its measured velocity may depend on that instance's runtime state, so the test may not check what a freshly fired bullet does. Both bullets should come from the same prefab so the speed check is trustworthy.

Right now PlayerBulletBreaksABrick calls Scenes.PlayerBullet() once, spawns it, and then passes the returned bullet instance to Spawn again at (10, 0) to get the free Rigidbody. Spawn probably instantiates whatever object it is given, so the free bullet is a copy of a live scene object. It may pick up state that bullet has gained since it was spawned, and any behaviour that runs only once on a prefab instance may act differently. The velocity read after one frame, and compared after 59 more, could then reflect that copy and not a normal shot. I keep the result of Scenes.PlayerBullet() in a local prefab and spawn both bullets from it. Calling Scenes.PlayerBullet() a second time would also work, but I don't know whether it builds a new object on each call, and one shared reference makes it clear both bullets share a source.

The enemy-bullet test already spawns from the real prefab, but it repeats manager.enemyTank.GetComponent<enemyTankAI>().bullet three times. I pull that into a local prefab too, so the two tests read the same way. This should not change behaviour, assuming the lookup gives back the same object each time. The assertions themselves stay as they are.